The requirement interfaces expose mutation (adding or removing a required quality, setting min/max levels) that readers of requirements do not need. Requirement consumers should see a read-only view: which qualities are needed and whether a character qualifies. Editing belongs with the concrete editable types only.

Right now IRequiresQualities declares AddQualityRequired and RemoveQualityRequired alongside QualitiesRequired and OpenFor. This class implements them over its QualitiesRequired list of EditableQualityRequirement: it updates an existing entry's MinLevel/MaxLevel through EditableQualityRequirement.Denormalise, or appends a new one. IQRequirement likewise exposes settable MinLevel and MaxLevel. That lets any holder of the interface change requirements, which mixes the query contract with editing. I'd rather drop the mutators from both interfaces. Making them explicit or internal would keep the editing on the same contract, so I am not doing that.

Once the interface no longer declares them, this class's public add/remove methods have no reason to stay, so I remove them too. The read-only projection through AsQRequirement and the OpenFor delegation stay. Every caller of AddQualityRequired/RemoveQualityRequired and of the MinLevel/MaxLevel setters through the interfaces needs a look. Editing code probably has to work on EditableQualityRequirement directly. The IQRequirement summary becomes "least and greatest level" because the properties leave the interface. Tests should pin down that OpenFor still gives the same results for requirements built the new way, including when either bound is unset.